Two domain-unload handlers in Module1 keep the result of decrementing DomainCount in a local named `flag`, which says nothing about what it holds. It should be renamed so readers can see it means "this caller brought the count to zero", with behaviour unchanged.

Each of the two handlers calls Interlocked.Decrement on DomainCount and stores whether the result is zero in a local called `flag`. It then runs RunAppExitCallback and calls ResetStartup only when that local is true. The comment above the first one already explains the contract: the count drops before the exit callbacks run, and only the caller that reached zero resets startup. The variable name hides that contract. Calling it `last` makes the condition read as what it means.

This is a rename only. The decrement stays atomic and still happens before RunAppExitCallback, and ResetStartup stays gated on the same boolean, so the order and threading behaviour do not change. I apply the same name in both handlers so they stay parallel. No other code refers to these locals. Existing tests of the exit and reset paths should pass unchanged, and no new test is needed.